Several drive-communication routines misbehave when the drive does not answer or answers badly. When one axis in the multi-axis stop/disable check matches, the routine returns with that axis still connected instead of the one that was selected before. Program start and indexer identification crash with an exception when a register read comes back empty. The PROFINET name write reports success even when writing the individual characters failed. These paths should leave the selected axis unchanged, fail cleanly with their normal error result when a read returns nothing, and report any failed write.

The axis-scanning routine loops over axes, calling ProgramData.Connetti(drive, a) for each and checking CheckAxisStopppedDisabled. At the end of the loop it reconnects the previously selected axis, curAxis. But when the check succeeds, it returns true straight from inside the loop. That skips the restore, so the caller is left talking to whatever axis happened to match. That hidden change in selection could send later commands to the wrong axis. I'll restore inside the early-return branch as well, using the same condition the end of the loop uses: reconnect only if curAxis differs from ProgramData.Progetto.GetAxisSelected(). Refactoring to try/finally would also work. Mirroring the existing restore keeps the change small and leaves the normal path as it is.

In the program-start routine, Rstsprg is read twice: once before the start command and once after the 250 ms sleep. The result is cast straight to short. ReadRegisterOnlineSYNC evidently returns a nullable value, so a failed read throws instead of producing an error tuple. Falling back to 0 makes a missing value look like "no bits set". Before the start, a clear RunBit_s0 falls through to the TaskStart_s1 check, and the clear TaskStart_s1 bit should make that check fail. After the start, a clear RunBit_s0 gives IlProgrammaNonSiAvvia. Either way the caller gets a normal failure message rather than an exception. I prefer this to adding a separate "read failed" message because it reuses the existing outcomes.

The PROFINET name write declares ok without a value and later assigns it the result of writing the terminating zero to Rprofinetnamechr. That overwrites whatever happened while the bytes were written, so only the final write decides success. I'll start ok at true and combine the terminator result with the earlier value. That way a failure anywhere in the sequence survives to the end. The loop body probably already folds per-byte results into ok. I need to confirm that it only ever clears ok and never resets it to true. Otherwise the earlier failures still get lost.

For the indexer name lookup, the three reads of Rindfamily, Rindmodel and Rindfieldbus were each cast to ushort immediately, with the same crash risk. Here there is no sensible default, because a fake 0 family or model could match a real indexer. So I keep the raw nullable results and return null if any of them is missing. That is what the function already returns when GetIndexerByRegs finds nothing. I cast to ushort only after the check. The FirstOrDefault lookups could in principle also return null. That is a separate concern and I'm leaving it alone.

No other file needs to change for this. The nullable return type already exists, and the early-return null in the indexer path matches the existing ind == null branch. Any other place that casts ReadRegisterOnlineSYNC directly probably has the same weakness and still needs a look, but I'm keeping this scoped.

Tests should pin down four things. After a successful early match in the axis scan, the selected axis equals the one selected before the call. A null Rstsprg read yields a false result with a message, not an exception. A failed character write makes the name routine report failure even when the terminator write succeeds. Any null indexer register makes the name lookup return null.